In PetSkillStudy, both GetSkillGoodNum and getLock keep their running totals in a local named num. That name says nothing about what is being counted. Give each counter a name that says what it holds, so the methods read clearly at a glance. Behaviour must not change.

GetSkillGoodNum filters the role's GoodsDataList for entries whose GoodsID equals the given skillID and sums their GCount into num. It returns zero when the list is null. getLock loops i from 9 up to but not including 15 and increments num whenever a PetFunc check is open. A comment already says that is six values. In both methods the generic name hides the meaning, which is a summed goods quantity in one case and a count of open functions in the other. I'll rename them to goodsCount and openCount.

This is a pure local-variable rename inside each method body, so no callers, signatures or return types are affected. I'll keep the logic as it is, including the null guard, the FindAll filter and the loop bounds. I'm only clarifying names here, not restructuring the code, for example into a LINQ Sum. Existing behaviour should still hold: GetSkillGoodNum returns 0 for a null list and the summed GCount otherwise, and getLock returns a value between 0 and 6.